The scripted demo run and the test suite each drive the game differently. The demo "catches" by tapping and throwing a fixed three times, which doesn't guarantee the object is actually caught before it reads the info panel. It also never exercises pause/resume or an object timing out, and its log reports an object appearing but never leaving. Meanwhile the tests carry their own private spawn-and-catch steps. I want the demo and the tests to share one reliable way to spawn and catch. The demo should cover pause and despawn, and the log should record despawns too.

Today the test class in this file has two private helpers. Spawn plays up to 20 seconds until _Cam._isSpawn is true and returns Program.Object(). Catch spawns, remembers the object's _Id, then taps and throws with a hit until Program.Object() is null, and returns the matching entry from _Cam._ObjectData. The demo's Main in Program does something weaker. It loops Tap and Throw(true) exactly three times and assumes the object is caught, then plays 2.1 seconds and prints the info panel. Later it waits for a spawn with its own inline Play(20, () => _Cam._isSpawn). So the same ideas exist twice, and the demo's version depends on a hit count it has no guarantee about.

I'll move Spawn and Catch into the static Program class as public static methods with the same bodies. The tests can then call them unqualified through a using static Program directive, and Main can call Catch() instead of the fixed loop. I considered keeping the helpers in the test class and copying them into Main. That would leave two copies to drift apart, and Program is already where Play, Tap, Throw, Start and Collection live.

With using static in place, I'll drop the Program. prefix from Play, Tap, Throw, Start and Collection throughout the tests, including the restart loop in CollectionAfterRestart. I'll keep Program.Object() qualified in ObjectLife and TapWithAndWithoutBalls. A bare Object there would probably bind to System.Object rather than the static method, so that prefix has to stay. The test class also calls Start in the Jobs constructor, and that now resolves to Program.Start as before.

In Play's logging I'll change the spawn check from "not spawned before and spawned now" to "spawned state changed". When spawned is true and _isSpawn has gone false, it prints "the object goes away". Otherwise it prints the existing object position and sprite line. This lets the demo log show despawns. One edge case: the message depends on the spawned value captured before the step, so a spawn and a despawn inside a single 0.1 s step would go unreported. That seems acceptable at this granularity.

Main also gains scenario coverage. It announces and performs a 5-second pause, then unpauses before waiting for the floating word. After closing the panel it calls Spawn, plays 21 seconds so the object expires and the new despawn message appears, and then calls Spawn again before the ball-exhausting loop. In the scene setup I'll change the object info text from "A " + name to "A wild " + name. The printed info panel then reads more naturally, and the InfoPanel test is unaffected since it compares against caught._ObjectInfo rather than a literal.

The existing tests should keep passing unchanged in meaning. They still check that PauseAndResume shows "Searching..." while paused and "Near" after resuming, and that ObjectLife has no object and "Searching..." after 20.2 seconds. InfoPanel should still see the panel between 1.9 and 2.2 seconds after a real catch, and CollectionAfterRestart should find the caught name across restarts. What I want pinned down is that Catch keeps throwing until the object is gone and returns the right _ObjectData entry, which InfoPanel exercises through the info text comparison.